In the machine setup document, each shift's run rate is paired with a quota purely by list position. If the stored quotas and run rates are in a different order, a run rate appears next to another shift's quota and gets saved that way. If the counts differ, loading fails altogether. Each row should show the run rate and the quota that belong to the same shift, whatever order they were stored in. Separately, a run-rate exception's weekdays cannot be changed once the exception exists; they should be editable in a dialog.

Today the loading code builds two lists independently. It reads the machine's quotas and appends a zero-goal placeholder for every shift whose Id has no quota. It reads the run rates and creates a new one, with an empty Id, for every shift that has no run rate with the same StartTime, EndTime and Days. It then walks the run rates by index and pairs runrates[index] with quotas[index]. That only works if both lists happen to be in the same shift order and of the same length. Nothing guarantees either. Quotas come back in whatever order the OEE service returns them, and run rates in whatever order they were stored. A stored run rate that matches no current shift still sits in the list, so an index past the end of the quotas throws and lands in the outer catch.

The cause is that position is used as the join key even though each list already has a real key to a shift. The fix is to drive the pairing from the shifts themselves. For each shift I take the quota whose Shift.Id equals the shift's Id, and the run rate that matches on times and days. I pull the time comparison into a single sameTimes function so the unmatched-shift loop and the pairing test a match the same way. Sorting both lists by some shift attribute and keeping the index loop would be fragile. Quotas and run rates are keyed differently, one by Id and one by times, so a sort would not reliably line them up.

A consequence I accept is that a stored run rate that matches no shift simply drops out of the list, and a comment should say so. I also want each row to know whether its quota is a freshly added placeholder. Placeholders are appended after the stored quotas, so I record the stored count before appending. A quota whose index is at or past that count is new, and I wrap it in SystemManager.QuotaSetupViewModel with that flag. Saving then hands r.Quota.Quota to SaveQuotas instead of the row's Quota directly.

There are edge cases. First throws if a shift ends up with no run rate, for instance if creating one fails inside its own try block. That probably surfaces through the outer catch as before, but it is worth a look. Two shifts with identical times and days would both receive the same run rate object. That follows from matching by times rather than by Id, and stays as it is.

For exceptions, I add an EditRunRateExceptionCommand that takes a RunRateExceptionViewModel and shows a ManageExceptionViewModel for it through IDialogService. That needs the dialog model to be public, to carry a save command that writes the ticked days back and a cancel command that leaves them as they were, and to be registered with the dialog service against ManageExceptionWindow. The binding in the view still needs checking. Separately, the run-rate service should write database Ids back to new run rates. Otherwise saving the document twice would insert a second row for a run rate created with an empty Id.

A test should load a machine whose stored quotas and run rates are in different shift orders and assert that every row pairs the same shift's quota and run rate. It should check that a machine with fewer stored quotas than shifts loads, with those rows flagged as new. It should check that an orphaned run rate is omitted. Finally, it should check that saving the same document twice leaves one run rate row per shift.